The XML written for a converted SWF is not well formed. Once the header tag is reached, an opening script_block tag is written, but nothing ever closes it before the file is finished. Any parser reading the output then fails. The element should be closed properly at the end of the document.

Right now the loop goes over the children of the first child of the top-level node from tags.xmls.xml. When it meets the header, it writes the header's XML and then emits "\n\t<script_block>\n" right away. Everything written for later kids, such as frames, lands inside that element. After the loop, sw.Close() runs without writing a matching closing tag, so the document ends with script_block still open. Anything that reads this output as XML will reject it.

My fix is to track whether the opening tag was actually written, using a local flag that is set in the header branch, and to write "\t</script_block>\n" once after the loop and before Close. I don't want to close it unconditionally, because a file without a header child would then get a stray closing tag. I also don't want to close it inside the loop, because the later frames are meant to sit within the block. One edge case remains: if two header nodes appear, the opening tag is emitted twice and only one close follows. That case probably needs a separate look. A test should check that output with a header parses as well-formed XML and that output without a header contains no closing script_block.